When a value typed into a grid cell (for example a step's parameter table or a sweep parameter table) is undone, the editor switches to the right tab, but the keyboard focus does not end up on the grid. Undo should bring the user back to where the edit was made. That means the grid has the keyboard focus and the edited row is selected (issue 106).

Right now, FocusControl gives up at once if the recorded target control is null, disposed, or no longer inside mRootControl. For a cell edit, the target is the cell's input editor, and that editor is gone once the edit ends. So undo returns false before it walks mChildLocations. The containers never get to select the tab or the row, and nothing takes the focus. To fix this, the grid side has to record something that survives the edit. GetChildLocation can return the cell's row, taken from the InputWindow at the top of the stack, instead of null.

On the focus side, I only keep the null check up front. I walk the child locations first and remember the last Control that a GotoChildControl call returns. After that, if the target is disposed or has left the root, I focus that shown control instead, but only if it is still inside the root. That keeps the Mono guard, so we never focus a control outside any window. I reuse what the containers return rather than adding a new lookup. Tests should cover undo of a sequence call parameter edit and of a sweep value edit. Each should assert that the grid is Focused and that row 1 is selected, and the sweep test should also check the selected tab.